When a corn crop year holds a yield goal that is not one of the ranges offered in the yield dropdown (for example "171-200" from an older entry), opening its crop panel replaces it with the first range in the list ("91-110"). The saved goal silently drops by a large amount and affects later results. The panel should instead pick the listed range that starts at the same lower bound ("171-190") and store that, so the user's original intent survives as closely as the list allows.

When the Crops tab loads a crop year, the yield combo box probably looks for the stored YieldGoal text among its items. When there is no exact match, it appears to fall back to index 0, and that fallback is written back to the crop year. For a stored "171-200" on corn grain, the first item "91-110" is the result. The fallback ignores the value it is replacing, which is the cause of the bug.

The least surprising choice is to read the lower bound from the stored text, the part before the dash, and pick the item whose range starts with that same number. So "171-200" maps to "171-190". Rounding to the nearest midpoint or to the closest upper bound would also be possible, but matching the lower bound is deterministic and easy to explain. I still need to look at how the panel fills and selects comboBoxYield, and at where it pushes the value back into the crop year. Edge cases: text that does not parse as a number, or a lower bound that no item starts with. For those, keeping the current fallback seems reasonable. An exact match must still win over any lower-bound logic.

The test builds a farm with one WI field and a 2024 corn grain year that stores "171-200", along with no till and a selected crop entry. It saves, reopens the file through MainForm, and switches to the Crops tab. It then asserts two things: comboBoxYield shows "171-190", and the stored YieldGoal is now "171-190". Together these pin both the display and the value written back.